A road piece that appears for the first time lays out its props, coins, hazards and items twice: once when it is enabled and again when it starts on the next frame. The layout the player sees should be chosen once per enable and not re-rolled a frame later.

ManageObjects runs on every enable, and for a newly shown road the first enable comes before Start. Start also calls ManageObjects after it finds RoadEnd and the collider. So a road's first appearance gets two random picks. The second one replaces whatever the first showed and probably moves GameManager.itemSpawnTimer a second time for hazards and items. The enable path already covers the first showing, so the call in Start is redundant. I could add a "laid out" flag instead, but that adds state when dropping the extra call is enough. Start keeps setting nextRoadSpot and myCol. ManageObjects already runs before Start on the first enable, so I don't expect it to need those, though I'll check it.

I'll update the ManageObjects summary to say it runs on every enable and the first enable comes before Start. I'll also trim the test helper comment that describes a re-layout on the next frame. A test should enter a freshly shown road, step a frame, and confirm its props, coins, hazards and items are unchanged.